The correlation-suite class holds only its upward pointer. It has none of the correlation members that calling code expects: the correlation matrix, mode and type, range, validity, element count and indexed access. Callers working against the base type cannot reach them. Each member is wanted on the base type. Units without correlation support should report clearly that the feature is missing, not fail silently or refuse to build.

Right now the class has only a constructor that stores `_upPtr`. The surrounding driver classes are getting the same treatment: their whole public surface is declared up front as overridable members. The usual failure then is a plain "not implemented" report naming the member. I want this class to match. So I'll add `CorrMatrix` (write-only), `CorrMode`, `CorrRange(double[])`, `IsSuiteCorrValid`, `NumCorrElements`, `SuiteCorrType` and a `double` indexer. Each one is virtual and calls `NotImplemented` with its own name.

I'm choosing virtual members over abstract ones deliberately. Abstract members would force every derived unit to write stubs, even a unit with no correlation hardware. With virtual members only the real implementations override. Since `NotImplemented` probably throws, the `return default(...)` after it exists only to satisfy the compiler. I still need to confirm that `NotImplemented` is reachable from this class. I also need to check that `SuiteCorrelMode`, `SuiteCorrelType` and `Framework.RangeContainer` resolve. A test should call each member on a base instance and assert that the error names that member. The indexer reports itself as "this".